The add/edit dialog's title bar shows the raw table identifier followed by "の追加" or "の更新", which looks like internal code rather than a proper caption. Users should see a readable Japanese table name, such as URL, パスワード or 定型文, so they know which list they are editing.

Right now the constructor builds the caption by concatenating `tableNum` with "の更新" or "の追加", depending on `MainForm.UpDate_FLG`. Concatenating the enum calls its ToString, so the title shows the member's identifier, not a name meant for users. The labels already come from `SQLite_URL_Pass.Columns[(int)tableNum]`, so indexing by the table number is the existing pattern in this form. The simplest fix that fits it is a static string array of display names, URL, パスワード and 定型文, indexed the same way. I prefer this over renaming the enum members or adding Description attributes with reflection, since either would touch other code that uses the enum.

The catch is that the array order must match the enum's underlying values. I assume the members are 0, 1 and 2 in that order, but I should check the enum before relying on it. If the enum ever gains a member, this lookup throws IndexOutOfRangeException, the same way the `Columns` lookup probably would. A test should open the dialog for each table in both add and update modes and check the exact caption, for example "パスワードの追加" and "定型文の更新".